The high-speed IO code still refers to logical channel types and constants by names that no longer match the shared channel-type definitions. Code like the AX3 tooltip that lists capture and compare channels needs to follow the current naming so it builds and lists the right channels.

Right now the view model builds a tooltip by looping over `Model.Owner` and appending each logical channel's `LogicalName` when its type equals `LogicalChannelType.CAPTURE` or `LogicalChannelType.GENERATE`. Elsewhere the enum members are being moved to a newer naming. Capture and compare channels become `Capture` and `Compare`, the AX3 capture and compare helpers build on those, and the model code uses names like `PO_Axis_LSP` and `Interrupt`. I'm mapping `GENERATE` to `Compare` because this check is about capture/compare channels, and `CompareHelper` now registers its channels as `Compare`. The file's `using` of the `Controls` namespace looks unneeded after this, so I'm dropping it. I still need to check that nothing else in the file depends on it.

The tooltip logic stays the same apart from which members it compares against. Entries are still joined with "\r\n", and the first one has no leading break. A test should set up an owner that has capture, compare and other channel types, and check that only the capture and compare names show up, in order, with the right separators. Other files still using the old member names will need the same update.